IMAP reads in the mail handler mix up accounts across domain groups. When two groups each have an account with the same id, fetching messages by UID can return the other group's mail. Also, the internal (received) date of a message often comes back as the fallback instead of the stored date. Both should respect the account's group and return the real received date.

The simple-fetch query in GetSimpleFetchItems selects from messages filtering only on UserId, FolderName and the caller's sqlCondition. Account ids are only unique within a ParentGroupId, though. So an "admin" in group g2 and an "admin" in _default share rows, and a "Uid=1" condition can pull the wrong group's message. I'll add GroupId=@GroupId to that WHERE clause and bind it from account.ParentGroupId, matching what the received-date lookup further down already does with @GroupId. Other queries in the file that filter by UserId probably need the same check.

The received-date lookup then tests "result is DateTime". The provider likely hands back the Received column as a string, so that test fails and we fall through. Convert.ToDateTime already handles strings, so I'll only rule out null and DBNull.Value before converting. A test should set up two groups with the same account id and a message in each. It should fetch Uid=1 for one of them and expect exactly its own Uidl with no orphans. It should also set Received to a fixed text timestamp and check GetInternalDate returns that exact DateTime.